The layout code uses a generic list type whose name tells a reader nothing. It appears all through the page-building routines, such as the Gantt row paging, table paging, the pivot/grouping tree nodes and band painting. Nested page structures like a list of lists of lists of shapes are especially hard to read and review. I want that list type to carry a clear, project-consistent name everywhere it is used: in public signatures, fields, locals and constructors. Behaviour, paging results and return shapes must not change.

In this class, makeGantt builds its result as three levels of the generic list type zQuZ. The outer list holds vertical pages, each page holds one horizontal page, and that holds the placed z9lZ shapes. Along the way it splits the children in xvKbQ into titles and tasks according to whether a shape's top equals the smallest top. It fills a shapes list, and when rowsOnPage > 0 and the next task row would pass the area's bottom, it wraps that list into a page, records limitBottom, and starts a fresh list at newOne's top. The helpers RowTop, RowBottom and PlaceRow all take the same list type as parameters. The only operations used on it here are size(), get() and Add(). Elsewhere push() is used too.

Nothing is functionally broken. The problem is readability. zQuZ says nothing about being a list, and in signatures like the nested page type it makes the paging code hard to follow. The same type runs through zanZ's GetTableTitles, GetTableValues, makeTable and NextPage, through zQmZ's children field, XOabq and the rowDrawParent/colDrawParent families, and through z3mZ's band helpers. So the fix is a project-wide rename to OZList, a name that reads as a list and sits alongside existing names like OZBand.

I could add a using-alias in each file, or declare OZList as a thin subclass of the old type and switch over gradually. The alias would leave the old name in every public signature and in the places that define the type, so readers would still run into it. The subclass would break the nested generic types: OZList<OZList<z9lZ>> is not assignable to zQuZ<zQuZ<z9lZ>>. Every caller of makeGantt or makeTable would need conversions, and new allocations of the derived type would leak into old-typed fields. A straight rename of the declaration and every use keeps one type with one identity, so I am doing that.

The rename has to land in one go. makeGantt is public and its nested return type is consumed by whatever paints the Gantt pages. makeTable and NextPage pass the same nested shape by value and the cells list by ref. The rowDrawParent overloads receive lists built by their callers. Any file left on the old name would fail to compile on a type mismatch. The declaration of the list type itself probably needs the rename as well, and I still need to check for reflection, serialization or string-based references to the old name, which a compiler would not catch.

Semantics stay identical here. The titleTop scan, the title/task split, the rowsOnPage > 0 guard before breaking, the final flush only when shapes.size() > 0, and the `row.size() > 0 ? double.MaxValue : 0` start value in RowTop are all kept as they are. Only the types change. I am not touching the ref parameters in NextPage or the z3mZ code that inserts the page border at index 0 or 1.

For tests, the main check is that the whole solution builds. Beyond that, a regression test should pin makeGantt's output for a chart that overflows one page. It should check the number of vertical pages, that each holds exactly one horizontal page, the shape counts per page, and limitBottom set to the first area's bottom. A similar check on makeTable page splitting with titles on and off would confirm the paging code still behaves the same.